The yes/no prompt's text and buttons do not sit under the container group that fades and locks the prompt. After the player answers, the buttons can still be clicked and the text does not fade with the container. Only taps made while the prompt is open should count, and a second answer must be ignored.

Right now Prompt builds the DryPrompt and wires yesButton and noButton to OnYesButton and OnNoButton, but it leaves activationText, the two buttons and promptText wherever Make placed them. They are probably not under the "container" CanvasGroup. Its interactable and alpha only govern its children, so they have no effect on the controls. The existing test hides this because it calls OnYesButton directly instead of clicking. I move activationText, yesButton and noButton under the container, and put promptText under activationText. I use SetParent with worldPositionStays false so their local layout is kept. I prefer this over adding interactable checks inside the handlers, because the CanvasGroup already handles both gating and fading. The real hierarchy should do that work.

The decision test should tap the real yes Button and expect the tap to succeed. Right after a frame, a tap on no should fail because the container is no longer interactable. After saidYes runs and another second passes, saidNo must still be at zero.